Exporting the old postal code master (Z03POSTNO.MDB) as the TransZip table does not reliably produce a usable TransZip.txt. Each postal code row should carry the prefecture short name from the TODOUFUKEN table. The file should use the same delimiter and Shift-JIS encoding as the other exports, so that the new system can import the postal data. This export should also be covered by a test against a small sample database.

Today InsertTransZip builds a TransferTableModel named TransZip and gets its rows from ExportPostNoMst. It then hands them to Galvetix.TransCommon.FileUtil.FileExportForModel with a hard-coded tab separator and "shift-jis". The rows coming back are probably plain string arrays, not model objects, so that helper is likely the wrong tool for them. It also ignores the table's own 区切り文字. InsertTransZip also assumes _dao is already set, which probably does not hold when TransZip is the first thing exported through ExecuteExport. I will create an AccessDBDaoHelper when _dao is null. I will write each row myself with File.WriteAllLines, joining the string[] on table.区切り文字 and encoding with code page 932. That keeps the output consistent with the table settings and avoids a model-oriented writer for array rows.

The test should build a Z03POSTNO.MDB with a POSTNO table of twelve text fields and a TODOUFUKEN table mapping 13 to 東京. It should insert one postal row, run ExecuteExport for TransZip, and assert that it returns true. It should pin the header line and the data line. The delimiter is probably a comma by default, and the data line should end with the joined short name 東京 and a trailing 0 after the twelve source fields. That extra trailing field deserves a second look in ExportPostNoMst.